The test host's main island has no car and no workbench. The new HUD tests need a car they can move away and respawn back to its place. They also need a workbench to stand the player in front of. Both objects should be placed on the island near the spawn.

Right now MainIsland builds the respawn point, a bed, the loot rocket's zone, the terrain, a pond, the world objects and the electricity. The stations stand in a row behind the spawn. Nothing there is an OihCarController or a WorkbenchController. So the pause-menu test has nothing to work with: it finds a workbench with FindObjectOfType, stands the player before it, pushes the car 30 m forward and expects "respawn car" to put it back. The simplest fix is two Interactive calls at fixed spots, "Car" at (20, 1, 25) and "Workbench" at (28, 1, 25). I still need to check which side of the spawn that is before the doc comment calls it "to its left". Interactive is already the helper used for interactive objects, and I also need a using for the Technics namespace.

The car now also opens a condition dialog on long tap, and its prefab is registered elsewhere. The two objects must sit far enough apart that standing 2 m before the workbench doesn't pick up the car instead. The test should pin down that the car returns exactly to its original position and that the player respawns at RespawnPosition.